The hand-maintained protobuf serializer methods for these message types copy a field into a throwaway local before they iterate over it or assign it. Examples are the `skillCardInfoPbs` and `progress` lists in the write paths, and scalar reads that land in a local first. That noise makes the code harder to read and review. The methods should be tidied so that they read the member directly, and the encoded bytes and decoded values must stay exactly the same.

At the moment each write method checks `obj.skillCardInfoPbs` or `obj.progress` for null. Inside that check it copies the member into a local `List<...>` named `list` and then iterates `list`. The copy adds nothing. The member is read once, and nothing in the loop bodies shown here assigns to that member. Iterating `obj.skillCardInfoPbs` or `obj.progress` directly in the foreach behaves the same way, because foreach evaluates its collection expression once and holds the enumerator. The null check stays where it is. So does the per-element handling: field header 2 or 4 with `WireType.String`, then `StartSubItem` per item. A null list still emits no field, and an empty list still writes nothing.

The same pattern shows up in companion serializer files, both in reads such as `ReadInt32` and `ReadDouble` going through a local before assignment and in nullable enum assignments, so those get the same treatment. In each case the order of reads and the setting of the `...Specified` flag must stay unchanged. A test should round-trip a message with a null list, an empty list and several entries, and compare the bytes with what the method produces today. For the three entries it should confirm a repeated, unpacked field header per element and check that decoded values come back equal.